Grid column code identifies task and resource fields by bare numbers such as 205, 86, 23 and 0. That makes it hard to read and easy to get wrong when a task id is mixed up with a resource id. The checks should name the fields they test, and behaviour must stay exactly as it is.

In this column setup, HasImage is true for field 205 on a Task column and for field 86 on a Resource column. The title is hidden for field 23 on tasks and field 0 on resources. These numbers say nothing about which field they mean. Other grid files make the same checks with literals too, such as the name columns 14 and 1, notes 94 and 28, and the task/resource field mappings. A few places already use named Column constants like Column.TASK_STATUS, so I will follow that and use Column.TASK_INDICATORS, RESOURCE_INDICATORS, TASK_ID and RESOURCE_ID here.

The only risk is a constant whose value differs from the literal it replaces. I need to check each one against its old number, and the mapping switches in the other files deserve the closest look. The 65535 sentinel I leave as a literal. A test should confirm that HasImage and the no-title behaviour still apply to the same task and resource columns as before.